The property dialogs check the graph's run state against a scattered set of GraphMode names: run, running, runMode, Simulation, Preview and others. So the "lock the panel" rule can't be relied on to mean the same thing everywhere. This dialog can also crash while it colours the forward and AGV1 grid cells if a cell has no value. The dialogs should treat run mode consistently and load without errors.

Right now this dialog's load handler disables panel1 when BGGraph.s_mode equals GraphMode.run or when s_bSimulationMode is set. The sibling dialogs each compare against a different member name, such as running, runMode, RunMode, Simulation, Preview, select or kSimuratemode. I'm pointing all of them at the single GraphMode.MODE_RUN value so every block dialog locks under the same condition. This dialog is only one of those edits, and the remaining files still need checking so that no stale member name survives. In the one dialog that uses a != test to enable the panel, I keep the inverted logic and only swap the member name.

The colouring loops, columns 5 up to 11 of dataGridView_forward and columns 1 up to 6 of dataGridView_AGV1, call Value.ToString() directly. That probably throws a NullReferenceException on an empty cell. Convert.ToString turns null into an empty string, which matches none of the symbol checks, so the cell simply keeps its default colour. A test should load the dialog with an empty cell and confirm that it opens, and should confirm that the panel is disabled in run mode.